Some local names and parameters break the project's C# naming conventions. A method parameter carries a leading underscore, which is meant for private fields, and a local variable is all lowercase where camelCase is expected. Fix these so the code reads consistently and linters stop flagging them, with no change in behaviour.

In the page model, ShowAlert takes its dialog service as a parameter named _dialogs. A leading underscore is the project's usual marker for private fields, so inside this static method the parameter looks like instance state, which is misleading. I want to rename it to dialogs and update its two uses, the Confirm call for StartConfirm and the AlertAsync call for StartAlert. The branching stays exactly the same: StartConfirm wins, and a blank or whitespace StartAlert shows nothing. Since this is a parameter rename, positional callers are unaffected. Any caller that passes it by name, as _dialogs:, would break, so I still need to search for that.

The same cleanup applies in the indicator control, where the local nextindicator becomes nextIndicator. No logic changes there either. Any existing tests of ShowAlert's choice between confirm and alert should keep passing without edits.